The sharpening operation's Apply method is hard to read because of two confusing local names: the highpass filter instance is called `icp`, which says nothing about its role, and the destination row pointer is misspelled `dststRowPtr`. Please give both clear names that match their siblings. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds three auxiliary planes in parallel: a min-filtered copy, a max-filtered copy via IIRMinMaxOperation.MaxFilter, and a highpass copy. The highpass copy comes from an IIRHighpassOperation configured with FilterStrength as Scale and SharpenFilterSize as FilterSize. It then walks each row with fixed pointers and writes src plus highpass into the destination, clamped between the local min and max so edges don't halo. The filter instance is named `icp`, which is unclear and doesn't describe a highpass filter. The destination pointer is `dststRowPtr`, an obvious typo next to `srcRowPtr`, `minRowPtr`, `maxRowPtr` and `highpassRowPtr`. Neither name says what it holds, and both slow down anyone reading the clamp loop.

I'll rename `icp` to `highpass` and `dststRowPtr` to `dstRowPtr`. Both are locals, scoped to the lambda and the fixed block respectively, so nothing outside this method refers to them. `highpass` doesn't collide with `highpassPlane` or `highpassRowPtr`, and `dstRowPtr` doesn't shadow anything in the fixed statement chain. I'm deliberately not touching the clamp expression, the EnsureRange arguments or the Parallel.Invoke structure. Output should be bit-identical, so any existing test that compares the sharpened plane against a reference stays valid as is. No new test is needed beyond confirming the project still compiles.